The Tab14 user control has a KeyPress handler whose argument type does not match the KeyPress events it claims to handle, on the control itself, the Sanwari start/end date combos and the postcode fields. This probably breaks the build. The project should compile again, and typing in those fields should behave as it does now.

Tab14_KeyPress takes its second argument as Tab14.KeyPressEventArgs. That is probably the nested, legacy-style args class with a KeyAscii field inheriting System.EventArgs, like the one Tab13 declares. The events in its Handles clause are standard WinForms KeyPress events that pass System.Windows.Forms.KeyPressEventArgs, which does not widen to the nested class, so the binding cannot compile. The handler body is empty, so removing the whole sub drops no behaviour. I could instead change the parameter type to the WinForms args, but that would leave an empty handler that does nothing.

The other KeyPress handlers in the file stay as they are, for example NEAG04_cboTokureiKBN_KeyPress, which already uses the WinForms args. I still need to check that nothing calls Tab14_KeyPress directly. A check should confirm that the project builds and that typing, including Enter, in the Sanwari date combos and the postcode text boxes works as before.